When the view window closes, the worker thread that renders its frame image keeps its dispatcher running until the whole app exits. Every closed window leaves a live thread and its visuals behind. Closing the window should end that worker too.

The window starts a worker thread, `frameThread`. That thread builds a `VisualTarget` whose `RootVisual` is `frameImg`, signals `notify`, and then calls `Dispatcher.Run()` so its message loop keeps going. The comment says this is acceptable because it is a background thread that ends with the process. That only holds if the window lives as long as the process. If the window is opened and closed more than once, each closed instance leaves a dispatcher loop spinning, along with its visual tree and everything that tree references.

The fix is to override `OnClosed`, call the base, and then shut down the worker's dispatcher through `Dispatcher.FromThread(frameThread)?.InvokeShutdown()`. `InvokeShutdown` is meant to be called from another thread, so it fits here, and once it runs `Dispatcher.Run()` returns and the thread ends. The null-conditional handles a window that closes before the worker has created its dispatcher. If `frameThread` itself could still be null at that point, that probably needs a look, since `FromThread` may not accept null. The comment on `Dispatcher.Run()` should be updated to say the loop now lasts until the window closes. A test should open and close the window and check that the worker thread stops.